LoadFileFromURL and LoadZipFileFromURL in CommonUtils only treat a network connection error as a failure. HTTP errors such as 404 or 500, and data-processing errors, slip through as if the download worked. Any failed request should be reported as a failure.

Right now both coroutines call UnityWebRequest.Get, yield on SendWebRequest, and then check only for Result.ConnectionError. UnityWebRequest also has other failure results, such as ProtocolError for HTTP error statuses and DataProcessingError. In those cases the error branch is skipped, and the code probably goes on to treat the response body, often an error page, as the file or zip it expected. I could list each failure value in the condition, but that is longer and would miss any result Unity adds later. Checking that the result is not Result.Success covers every failure in one test.

The log messages still say "ConnectionError" and "connection Error", which will now be slightly misleading for HTTP errors. I'll leave the wording alone unless someone objects. The success path is not touched. A test should serve a 404 URL and check that both methods take the error branch rather than handing back data.